Some marker comments left in the code add nothing. One is "//#localDB" and another is "//#LocalDB", both sitting above queries on AppList that use the "localDB" data context. A third is a "//;;;一.初始化" step label in another file. Remove them so the code reads cleanly, without changing any behaviour.

Two methods build a SQL string against AppList and open a DataContext on "localDB". In each, the query is preceded by a tag comment, "//#localDB" in one and "//#LocalDB" in the other. The tags only repeat what the DataContext argument already says, and their casing is inconsistent. The purpose of the "#" prefix is unclear. If it was meant for a search or tooling convention, I should grep the project for other uses of these tags before deleting them, in case anything depends on them. A sibling file has a similar step-label comment, "//;;;一.初始化", above the ProgressTracker setup, and I'm removing that one in the same pass.

I'm deleting only the comment lines. The queries, parameters, ordering and the DefaultIfEmpty fallback stay untouched. Nothing functional changes, so no new test is needed. A build and the existing behaviour of loading the lists are enough to confirm it.